The shared view models no longer agree with the enum vocabulary for user types, permission levels and transaction types. Different files use different older names for the same concept: admin versus project administrator, client, no access, management, read/write, user edited. The main shell view model still uses those names, so it breaks against the current enum definitions. It needs to use the current names so that menu building, project selection, the site assistant flag and transaction handling all keep their present behaviour. Otherwise the shared layer does not build and user roles may be checked wrongly.

This view model drives the main shell. The site assistant property returns true only when the organisation has SiteAssistantEnabled and the current user is an Admin. When the current project is picked, it is dropped if it is inactive or if the user's permission level is NoAccess. BuildMenu hides Newsfeed and "Drawings & docs" for Client users. It fills the Admin menu only for Admin users. The "Manage project" command is enabled when the user's level on the current project equals Management. The transaction observer refreshes CurrentUser and rebuilds the menu on UserEdited. It reacts to organisation changes on ProjectEdited.

All of these names belong to the older vocabulary. The neighbouring view models are moving to one set of names. UserType uses Operator and External. PermissionLevel uses None, CreateRecords and EditProject. TransactionType uses upper-case names such as UPDATE_USER, UPDATE_PROJECT and NEW_ACTION. One sibling used UserType.ProjectAdministrator where this file says Admin, and it now maps to Operator as well. So the current split is naming drift, not two different roles. This file has to follow, or it stops compiling against the enums the other files now use.

The mapping I apply is Admin to Operator, Client to External, NoAccess to None, Management to EditProject, UserEdited to UPDATE_USER, and ProjectEdited to UPDATE_PROJECT. I could add obsolete alias members to the enums so old call sites keep working. That would leave two spellings for each value, and the conflict between Admin and ProjectAdministrator is exactly what needs removing. So I rename at the call sites and keep every comparison operator exactly as it is. The Manage project check stays an equality test against the renamed level and does not become a greater-or-equal test. Whether equality is the right rule is a separate question, and this rename should not change behaviour. Menu keys, captions, icons and URLs stay untouched.

The risk is in the meaning behind each mapping. I need to confirm that EditProject holds the same ordinal and meaning that Management did. If it does not, the equality test in the Manage project command would quietly start enabling or disabling the command for a different set of users. The same applies to None sitting at the bottom of the ordering. Sibling files compare with greater-than and less-than-or-equal against it. I also want to check that the payloads for UPDATE_USER and UPDATE_PROJECT match what the old UserEdited and ProjectEdited carried. The observer relies on the user still being findable by Id in stateContainer.Users. It also relies on an Organisation appearing in associatedEntities for project updates.

Outside this file, every remaining reference to the old enum members needs updating. That includes other view models and the platform projects, and probably any serialisation that persists these values by name. If enum values are stored or sent as strings, a renamed member could fail to deserialise. That needs a look before anything ships.

Tests should pin down the following:
- An External user gets no Newsfeed or Drawings entries in the project menu.
- An Operator gets the Admin menu and the site assistant flag when the organisation enables it.
- A project where the user's level is None is not kept as the current project.
- Manage project is enabled only at EditProject.
- An UPDATE_USER transaction refreshes CurrentUser and rebuilds the menu.